The tree-building helper that FillTree and ScanDirectory call through Invoke, and the delegate that matches it, have opaque names and parameters (Add1, Add, treeNodes, strSource, iImage, yImage). That makes the positional object[] arguments hard to read and easy to get wrong. Give them descriptive names without changing behaviour.

Right now Add1 builds a TreeNode from a string and two image indices. It adds the node to fileTreeView.Nodes when the first argument is null, and otherwise to that node's children. Then it stores the node in currentNode. Callers pass arguments through Invoke as an untyped object[], so the names and the delegate's doc comment are the only hint of what each slot means. "treeNodes" reads like a collection, not a single parent, and "yImage" says nothing about being the selected image. I'm renaming the method to AddNode with parent, text, image and selectedImage. The delegate becomes AddNodeHandler, so it no longer reads like a verb and pairs clearly with the method.

The body's logic stays the same. Every Invoke site needs updating to construct the new delegate: the machine and directory nodes in both selection modes, and the per-file nodes with image 25. The doc comments on both also need updating. The object[] order is unchanged, and the comment says it must stay that way. While there, I'm renaming the local "local" to machineNode. A test should check that a null parent adds a root node, that a non-null parent gets a child, and that currentNode points at the new node.